A battle test is meant to check that a defense raise placed on a damaged titan does not restore his lost health. Today the test can give a false result: the titan is struck before his stats are set up, and his own slow healing is not allowed for. The test should prove the intended behaviour reliably.

Right now the test waits until a Titan_ object with an updating CharacterGlobal appears. It then calls ApplyDamage(300f, 0) at once, applies a copy of PresetData.skills[2] as a buff, and runs frames for the buff's duration plus two seconds. Finally it asserts that health sits more than 200 below maxHealthPoint. The trouble is that updateOn turning true probably does not mean his stats are fully set up yet. Damage dealt that early may be lost, or overwritten when the stats settle. On top of that, a titan heals a little by himself, which eats into a 300 point hit and a 200 point margin over the long wait.

My plan is to run about 30 frames after he appears, so his stats are ready. Then I hit him much harder, for 1000, and require health to stay more than 500 below max. That margin leaves room for his own regeneration while still showing the raise gave no real heal. The other option is to stop his regeneration, but that would reach into game code for the sake of a test, so I leave that alone. The test should pin down one thing only: the defense raise gives back no meaningful health.